Combining mesh renderers into 16-bit partitions fails or gives broken meshes in several cases. A single source mesh larger than the 65535-vertex limit can trigger an attempt to combine an empty group. Mixing meshes where some have colors, normals or UVs and others do not leaves those attribute arrays shorter than the vertex array, or pairs them with the wrong vertices. Normalized UVs come out distorted or non-finite when the UV range is flat on one axis. Finally, stripping the source meshes and keeping submesh info together does not work. All of these should combine cleanly.

The partitioning loop adds up vertex counts and, when the running total would exceed 65535, combines the meshes gathered so far in `agg` into a partition before starting a new group. It does not check whether `agg` holds anything. If the first mesh after a reset is already larger than the limit by itself, the group is empty and `CombineMeshRenderers` is called with an empty array, which at best produces an empty partition object. I will only flush when `agg.Count > 0`. The oversized mesh then goes into its own group. It will still exceed 16 bits, but that cannot be fixed by partitioning.

At the end of the method, `StripSrc` runs before `EnsureReadableMeshes`. The comment says backup copies are needed when submesh info is attached, so the device can still read the originals. That cannot work if the originals have already been stripped, which is probably what `StripSrc` does to them. I will run `EnsureReadableMeshes` first and strip afterwards. The conditions on both calls stay the same.

The larger problem is how attributes are gathered. Vertices are always appended, but colors, normals, uv1s and uv2s are only appended when the merged mesh has them. If mesh A has no colors and mesh B does, B's colors land at index 0 and line up with A's vertices. The final colors array is also shorter than `vertices`, and Unity rejects that when it is assigned to the mesh. I will fill each list with a default value up to the current vertex `offset` before appending, which is probably the count of vertices already gathered. Once all meshes are merged, I will fill each non-empty list up to `vertices.Count` before assigning it. I could instead assign per-mesh defaults at every merge, but that would add attributes to meshes that never had them. This way a list that stays empty is still not written. The defaults are white for colors, which leaves vertex-color shaders unchanged, zero vectors for normals, and zero for both UV sets. Zero normals are not ideal, but recalculating them is out of scope. A small generic helper keeps these fill-ins to one line each.

The UV normalization already computes `longestDiff` but never uses it. Instead it divides x by `diff.x` and y by `diff.y`. That stretches each axis on its own, so the aspect ratio is lost, and it divides by zero when every UV shares an x or a y value. I will divide both axes by `longestDiff` so the aspect ratio is kept. I will also clamp it with `Mathf.Epsilon` so that a mesh whose UVs all sit at one point gives zeros rather than NaN.

Tests should cover these cases. A lone mesh over 65535 vertices should not produce an empty partition. Mixing a mesh with colors, normals and UVs with one that lacks them should give arrays equal in length to the vertex array, with the supplied values at the right offsets. UVs with zero range on one axis should normalize without NaN while keeping their proportions. Running with both strip and submesh-info options should still leave readable meshes for later use.